Two screens misbehave the first time they are used. When the local friend search page is opened the way the friend choosers open it, its list stays empty and does not show friends such as bob on that first open. On the photo scene list, switching from the first tag to the second does not reliably show the second tag's scenes in the rows the first tag used, and switching back should show the first tag's single scene again. Both lists should fill correctly the first time, and the view tests should cover this.

In UI_SearchLocalFriendPanel the setup assigns FriendListScroller.handle and then reads mData, but it never calls InitScrollList there. So when the page is opened through UIAdapter.JumpToPage with a UI_SearchLocalFriendPanelData whose skipPageNumber is 1, which is probably how the friend choosers open it, nothing sets up the scroller and the first open shows no rows. I want InitScrollList called right after the handle is set, so the scroller can reach the panel as soon as it starts.

In UI_TakePhotoSceneListPanel, filling rows for a tag looks up the cell's VerticalLayoutGroup with GetComponentInChildren, both for items whose index mod 6 is neither 0 nor 5 and in the index-0 case that moves the stacked pair out to SceneListContent and back. Without includeInactive, that lookup skips inactive children. If a reused row left by the first tag has its layout group inactive, the call probably returns null and the cast transform fails. Passing true finds the group whatever its active state. I prefer this to reactivating objects first, since it changes only the lookup and not what is shown.

The view tests should pin both down. For search, open the page as the choosers do, wait until FriendsItem rows appear in FriendListScroller, press Escape, and wait to return to UI_IMFrameworkPanel so the rest of the chat test still runs. For photos, click the second tag and wait for two UI_TakePhotoSceneItemElement objects, then click the first tag and wait for one, before the existing click into a scene.